The main menu script has some clutter that makes it harder to read than it needs to be. In the per-frame touch handling, the check that leaves the starting position on the first touch compares a boolean field against a local that is always true. The touch raycast clears its hit result right before a call that fills it in anyway. The flag-display coroutine copies its parameter into a second variable for no reason. I'd like these tidied up so the logic reads plainly, with menu behaviour exactly as it is now.

In Update, a local `firstTouch` is declared as true, never reassigned, and used in exactly one place, the test `startingPosition == firstTouch`. `startingPosition` is compared against a bool there and negated as `!startingPosition` in the icon-tap condition further down, so it is a boolean field. Comparing it to a constant true is the same as testing it directly. The result of that block stays the same: on a frame with at least one touch, if we are still in the starting position, `startingPosition` goes false and `startingAnimation` goes true.

Inside the loop over `touches`, for each touch in the Began phase I build a ray from the main camera and then reset `hit` to `default(UnityEngine.RaycastHit)` before calling `UnityEngine.Physics.Raycast(ray, out hit)`. Because `hit` is passed as an `out` argument, the compiler already requires Raycast to assign it before returning, and the body only reads `hit.collider` once Raycast has returned true. The reset does nothing useful, so I'll drop it and keep the raycast and its branch as they are.

DisplayFlag copies `flagnumber` into a local `flag` and then runs the if/else chain that picks a `LabelScript` for values 1 through 8. Neither variable is changed anywhere in the coroutine, so the alias adds a name without adding meaning. I'll test `flagnumber` directly in that chain. Each branch keeps the same mapping: LabelGame, LabelWV, LabelWasser, LabelSponsor, LabelHilfe, LabelGeschenke, LabelHighscore, LabelFace. The fade-out of the previous label before the chain and the ShowUp call after it stay where they are. The same goes for the `rotationLocked` and `rotationSpeed` settings that follow.

I'm deliberately not reshaping the larger structures, such as the long chain of `displayGUI*` flags or the flag if/else chain, into something like a switch or lookup table. That would be a wider edit with more room for mistakes. The goal here is only to remove pieces that carry no meaning. Nothing outside these two methods refers to the removed locals, since they are method-scoped. The only follow-up is a quick compile check to confirm that `hit` is still declared earlier in Update and that removing the explicit assignment triggers no definite-assignment complaint.

Since the behaviour should be identical, a test should pin down the observable outcomes rather than the internals. The first touch should flip `startingPosition` to false and `startingAnimation` to true, and later touches should leave them alone. A Began touch that hits an "Icon"-tagged collider should still take the icon path under the same guard conditions. A touch that hits nothing should not touch `hit.collider`. For DisplayFlag, each flag number from 1 to 8 should end with `labelScript` pointing at the matching label's component and ShowUp started on it, with rotation locked and speed zeroed afterwards.